Saving a customer invoice is not all-or-nothing. When a save fails partway, for example when locking an order as final is refused because the invoice has no invoiced quantities, the invoice header, applied deposits, custom items, released inventory and order totals are already written. The caller's invoice also keeps an ID for a row it may treat as unsaved. Saves should fully succeed or leave nothing behind. Removing an invoice should also clear the order-item invoice quantities tied to it, not just the custom-item ones. The grid and collections reads should not break later work on the same context.

Right now `SaveCustomerInvoiceAsync` runs as a chain of separate `SaveChangesAsync` calls. It inserts or updates the `ProjectPayments` header and copies the generated key into `invoice.ID`. It then marks deposits applied, replaces custom items, optionally releases inventory and saves, recomputes the order totals, and finally may lock the order. The "Cannot lock order if candidate final invoice has no invoiced quantities" check comes very late, after all of that is already stored. So a refused lock leaves a half-finished invoice in the database. On top of that, the key-only `ProjectOrderEntry` stub is attached and its lock columns are flagged before the check throws. That stub stays tracked, so a later `SaveChangesAsync` on the same context could still lock the order.

I can't fold this into one `SaveChangesAsync`. The new invoice's key is needed before the deposit, custom-item and order steps, and those helpers probably save on their own. So I'll open a transaction with `context.Database.BeginTransactionAsync()` around the whole body and commit only at the end. Disposing the transaction without a commit rolls it back, so the catch block doesn't need an explicit rollback. It only restores the caller's `invoice.ID` to the value it came in with and rethrows. A brand-new invoice then goes back to ID 0 and is inserted again on the next attempt, instead of pointing at a row that never got committed.

I'll also move the quantity check ahead of attaching the lock stub, so a refused lock never leaves `OrderLocked` and `OrderInvoiceDate` flagged as modified in the change tracker. The `Any` queries in that check run on the context's connection inside the transaction. That means they still see the invoice row and quantities written earlier in this same save, which is what the check needs.

Several read methods (`GetForOrderGridAsync`, `GetInvoiceInfoForCollectionsAsync`, `GetInvoicesForSpecifiedOrderIDsAsync`, `GetCustomerInvoicesToSendToQBAsync`) wrap `context.Database.GetDbConnection()` in a `using`. That connection belongs to the context, and disposing it from inside a repository method probably breaks any later work on the same context, including an open transaction. I'll keep the open-if-closed logic but stop disposing the connection. The blocks become plain scopes, so the bodies don't change.

In the routine that strips applied quantities from an invoice, only `CustomInvoiceItemInvoiceQuantities` rows for the invoice are removed now, and `ProjectOrderItemInvoiceQuantities` rows are left behind. Those leftovers would still count toward invoiced quantities, and they would let the lock check pass wrongly. I'll load their IDs the same way and remove them with key-only stubs, following the existing custom-item pattern.

For tests, one case should save a new invoice with `lockOrderAsFinal` set, no custom items and no quantities. It should assert that the exception propagates, that no `ProjectPayments` row exists, that deposits, custom items, inventory and order totals are unchanged, that the order is not locked, and that `invoice.ID` is back to 0. The same case on an existing invoice should leave its ID unchanged. A successful save should commit every step and return the new ID. Removing an invoice should leave no `ProjectOrderItemInvoiceQuantities` rows for it. Finally, a test should call one of the grid reads and then save on the same context, to prove the connection is still usable.